In the remote storage appliance code, the request body for creating a simple virtual disk and for creating an HA virtual disk is built separately in each method, with the same field mapping copied word for word. If either copy is changed and the other is not, the two creation endpoints quietly drift apart. The same copying shows up in the service layer, where several services each have their own "find the appliance or throw node-not-found" code. Some of those copies include the node id in the message and some do not. I want each of these to be defined once. Behaviour should stay the same, except that the error message is consistent everywhere.

Right now CreateSimpleVirtualDiskAsync and CreateHaVirtualDiskAsync both call ByName<RestVirtualVolume.VirtualVolumeCreateParams> on an identical anonymous object. That object carries Name, SizeBytes, Nodes mapped through NodeParams, CacheMode and CacheSizeMb. The only real difference between the two methods is the endpoint, "virtualdisks/simple/create" versus "virtualdisks/ha/create". The simple variant also looks up the new volume by name afterwards. So the payload is duplicated knowledge, and any future field would need adding in two places.

I'll add a private static CreateParams(HAVirtualDiskCreationParams) next to the existing NodeParams helper. It wraps exactly that ByName call, and both methods pass its result to RunAsync. It stays a static expression helper, written the same way as NodeParams, because it reads nothing from instance state. I'm not merging the two create methods into one parameterised by path. Their signatures and return types differ: one returns the created StorageVirtualVolume, and the other is a plain Task that also takes targetNodes, which it doesn't use in the request. Forcing them together would hide that difference.

On the service side, the VirtualVolumes and VTL services each declare a private Appliance(nodeId) that throws ArgumentException formatted with the node id. The Pools and Volumes services inline GetApplianceById(...) ?? throw with the unformatted ERR_MSG_NODE_NOT_FOUND. I'll move a single protected Appliance into the base class beside GetApplianceById and delete the private copies. The VTL file then no longer needs its LocalizationResources using. For Pools and Volumes this changes the message, because it now goes through string.Format with the node id. That is intended, but ERR_MSG_NODE_NOT_FOUND probably has to contain a {0} placeholder, so that needs a look. ExecuteCommandAsync still does its own null check and I'm leaving it alone.

Tests should show that both create calls send the same serialized body for the same input, including a null Nodes, which NodeParams turns into null rather than throwing. They should also check that an unknown node id in GetStoragePools, GetStorageVolumesAsync and the volume-info path throws ArgumentException with the id in the message.